The drawing routine at the end of the mount preview in the dialog code uses names that hide their meaning. The local lists are called vll1 and vll2, which tell nothing about their contents and read almost the same as the source container vll. The colour flags are called flag1, flag2 and flag3, so a reader has to look back to find out which colour each draw call uses. I want this routine renamed so it reads clearly, with no change to what is drawn or in which colour.

The routine fills two local containers from the source container vll and passes them to gdx. One is a VertexArray that takes a single polyline for keys such as LANDING/TOP, STRING/VL, LADDER/BOT and GIRDER/TOP. The other is a Vertex2Array that takes a collection of polylines for STEPS, PLATFORM and GIRDER/TRAV. Three flags are built with AthGdxBasics.flag_make(0, ...) from Gdx.color.kRed, kGreen and kBlue. Most calls go to gdx.imageVl. The traverses are the exception: they go to gdx.imageReg with the blue flag OR'd with 1.

The readability problem comes from the names. vll1 and vll2 differ from the source vll by one digit, and the digit only hints at "one" versus "two-dimensional". flag1, flag2 and flag3 carry no colour at all. As a result, a reader cannot see from a call like gdx.imageVl(null, flag1, vll1) that the VL centre lines are drawn in red while TOP, BOT, LANDING and STEPS are green. The existing comment on the traverses already speaks of "the blue flag", which shows the code is discussed in colour terms but does not use them.

I will name the containers polyline and polylines, matching the language the comments already use ("Single polylines"). I will name the flags redFlag, greenFlag and blueFlag. I considered names by role instead, for example a flag for centre lines and one for edges. I decided against that because one colour serves several roles: green covers steps, landings and top/bottom edges, and blue covers both platforms and traverses. A role name would be wrong for some of those uses. I also considered pulling the repeated get-check-draw blocks into a loop or helper. I left that out: the goal is a rename only, and restructuring would widen the change and make it harder to confirm that nothing moved.

Behaviour must stay identical, so every use has to change consistently. The ref arguments to vll.get, the len() calls in the conditions and loop bounds, and the getVertexArray(i) calls in each loop all switch over. For flags, the mapping is flag1 to redFlag, flag2 to greenFlag and flag3 to blueFlag. The traverse call keeps its "| 1" and becomes blueFlag | 1. Its comment stays valid because it already says "blue flag". None of the new names collides with vll or gdx. These are locals, so nothing outside the method refers to them, and no other file needs to change.

The control flow stays exactly as it is. The same VertexArray and Vertex2Array instances are still reused across successive get calls. Single polylines are still drawn only when get succeeds and len() > 0. The collection loops still run from 0 while i < len(). The early return above is untouched. Key order is unchanged, so draw order, and therefore overlap, stays the same.

To check this, a test would render a mount that has every key present and compare the sequence of gdx calls before and after the rename. Each call's flag value and vertex data should match. In particular, the VL keys should still receive the red flag, and GIRDER/TRAV should still go through imageReg with the blue flag plus bit 1. A second case with empty single polylines should confirm they are still skipped.